The admin API core for the orders/warehouse endpoints still pulls in many packages it does not need: Aliyun OSS, the Chinese character library, the logistics-tracking client and messages, RabbitMQ messaging, the WMS domain and ASP.NET WebPages/Razor. That makes the project hard to build and test in isolation. The warehouse, storage and collect-box endpoints should compile and run against a test host with only the data and API references they actually use.

This file in PelbeRex.AdminApi.Core opens with a long block of using directives. Many point at assemblies that, as far as I can tell, nothing in the file calls any more: Aliyun.OSS, ChnCharInfo, the PelbeRex.LogisticsTracking request namespaces, Loda and Rabbit messaging, StockInGoodsMessage, System.Web.WebPages, Mellatec.Web, Mellatec.Trace and others. The warehouse and storage lookups now sit in their own partial AdminManage file, the sellers' shop entities are in Pelberex.Shop.Data.SqlClient, and the response types are in Mellatec.Api.Response.Admin. So this file only needs the core comm/domain namespaces, PelbeRex.Wms.Services, the three SqlClient data namespaces, Newtonsoft, Mellatec.Portal.ApiClient.Helpers and the Mellatec API namespaces. Dropping the rest is simpler than stubbing those packages for the test project.

The risky part is the two aliases. The FlatFileDefinition alias to Mellatec.Data.SqlClient and the message alias to LogisticsTrackingMessage were probably there to settle name clashes. Both Mellatec.Data.SqlClient and Pelberex.Shop.Data.SqlClient stay imported, so I still need to check that no remaining code names FlatFileDefinition or message. If it does, removing the alias gives an ambiguity or missing-type error. The check is a clean compile. After that, the endpoint tests should pin behaviour: User2Warehouse filtering by Type_Id, storage listing by WarehouseId, User2WarehouseStorage ordering, GetWorkWarehous returning 500 without the filter, and User2CollectBox scanning and listing.